CutPath hangs when a path's file name alone is longer than MaxDirLen, for example a 49-character .hex name with a limit of 40, because no amount of cutting can make it fit. It should return the shortest path it can produce instead of hanging the caller.

CutPath keeps replacing inner directories with " ... " for as long as the path exceeds MaxDirLen. That only ends when the string fits. If the file name by itself is too long, nothing can be cut any more. That happens with fewer than two backslashes, or once only " ... " sits between the last two. The code probably goes on forever at that point, either redoing the same cut or finding nothing to cut. So I stop the loop in those two cases and return the path as it stands. I check this after SPos falls back to FPos, because FPos == 0 and the substring from SPos to MaxPos equal to "\ ... " are exactly the "no progress possible" states. Another idea is to cut the file name itself, but the doc comment promises directory cuts only.

The doc comment has to say that cutting also stops when no directory is left. Tests should run CutPath with a timeout so that a hang fails the test rather than stalling it. They should pin down two results at MaxDirLen 40: " C:\" plus the name, and " C:\ ... \" plus the name for C:\Projekte\ plus the name. The existing 30-character cases should stay unchanged.